The RESQML v2.0.1 detail view models refer to the generated schema classes under a misspelled namespace, "reqsml", rather than "resqml". This is confusing to read and search for, and it clashes with the correctly spelled generated types. The whole project should use the correct "resqml.v201" namespace consistently. Behaviour should not change.

MdDatumUserControlModel derives from AbstractObjectBaseModel over reqsml.v201.obj_MdDatum. Its Reconcile override copies the datum's Location, MdReference and LocalCrs references onto properties typed as reqsml.v201.Point3d, MdReference and DataObjectReference. The generated schema classes, such as obj_MdDatum and obj_DeviationSurveyRepresentation, are being placed in the resqml.v201 namespace. Once that happens, every "reqsml" reference stops resolving. The fix is a straight rename of the qualifier in this file. I'm keeping the fully qualified type names and not adding a using directive, so each file stays in the same style and the diff stays mechanical.

This is not a one-file change. TimeSeriesUserControlModel, Local3dCrsUserControlModel and WellboreTrajectoryUserControlModel all need the same rename, including the Get<obj_MdDatum> lookup in the trajectory model. Any other files still using "reqsml" need a project-wide search, including XAML or designer references if any exist. The XML namespace attributes on the generated types stay as they are, so serialization is unaffected. There is no logic to test beyond compilation. A useful check is that loading an MdDatum through the trajectory model still fills Location, MdReference and LocalCrs with the same object references as the source datum.